The logger view should work under the lean main window, where a project can be created straight from a connected device. Such a logger may have no effective configuration, transport configuration or conversion yet. Today opening the transfer or card submenus, or starting an export, throws a null reference for that logger instead of showing a sensible state. The DC-housing check, the format actions and the card-copy drive lookup also need to match the current instrumentation and encryption-strength types and the container path format. Menus should simply disable, and export should report an error.

The logger view assumes every logger has an effective transport configuration, an effective conversion and an effective configuration. When the server submenu opens, it reads logger.EffectiveTConfig.UseAnyNetwork directly. For FTPS it also reads EffectiveConversion.Dnv and EffectiveConversion.UploadPath.DataStorage. For moving configurations it reads UploadPath.UncPath. The card submenu reads EffectiveTConfig.UseMedapDataUpload, and the export path calls logger.EffectiveConfig.CheckErrors. With the lean main form, a project can now be built from a connected device through CreateLogger and UpdateLogger. Such a logger probably has none of these effective objects yet, so each of these reads throws.

For the menus I'd rather degrade than guard each handler with an early return. A missing transport config means "no network", and a missing Medap flag means "no Medap upload". So UseAnyNetwork and UseMedapDataUpload become null-conditional reads compared against true. That keeps enaFtp and isMedap plain bools and leaves the rest of the enabling logic untouched. For the FTPS condition, a missing conversion should count the same as a missing Dnv or data storage, so null-conditionals on EffectiveConversion make the "== null" test true and disable FTP. For miMoveFtp, string.IsNullOrEmpty on a null-propagated UncPath gives the same result. I should check that UploadPath itself cannot be null on an existing conversion. The null-conditional only covers EffectiveConversion, and I'm not widening it without cause.

Export is different. Quietly skipping a logger without a configuration would make the export look clean. Instead, when EffectiveConfig is null, I add an Error notification with code 9300 and the logger's name. The existing GetMaxSeverity check then blocks the export, and PublishIncidents shows the reason in the lean form's incident list. The project-level check in the project view needs the same guard for each logger, and its default-transport read gets the same null-conditional. I need to make sure 9300 has a message text in the notification resources, or the incident list will show an empty description.

Some fixes here are about types, not nulls. HasDCHousing compares Instrumentation.LogType, an int, against a cast of eLoggerType.USBCAN2_SSL. LogType is an instrumentation code, so the comparison should cast eInstrumentation.USBCAN2_SSL. The project view compares the int LogType against eInstrumentation.LLX without any cast. Both format handlers compare against eEncryptionStrength.NoSecurity. The enum's "no encryption" member is None, so both places change together.

The copy-to-reader code pulls the drive from selDrive.ContainerPath with Substring(12, 2). That offset doesn't match the path the device listing now produces, so Shell32.FormatDrive would get the wrong argument. I'll take the remainder from index 17 onward. I still need to check the actual ContainerPath format for a reader drive to confirm index 17 is where the drive part starts and that nothing trails it. If the path can be shorter than 17 characters, Substring throws, though that sits inside the existing try.

A test should cover a logger created from a device with no effective configs. Opening both submenus must not throw, and all server items must end up disabled. In the card submenu, server-menu-versus-folder-export visibility should fall back to the non-Medap case unless the logger is SSL-family. An export attempt must publish an error with code 9300 and the logger name, and must not proceed. A logger with full configs should keep its old enabling. HasDCHousing should be true for a USBCAN2_SSL instrumentation, and the drive string derived from a known reader ContainerPath should be exactly what FormatDrive expects.